In the automated server TB export settings form, the XLSX export radio button is placed in the same table cell as the CSV option, so they overlap and XLSX can't be seen or clicked properly. The three format options should each appear in their own column of the row.

The tlpExportPathRules table layout has three columns of equal 33.33% width. The export format radio buttons go into row 1. rbExportAsXLSX is added at column 0, row 1, and rbExportAsMultiTermXML goes to column 2. rbExportAsCSV is then also added at column 0, row 1. Two controls are requested for the same cell and column 1 is left empty. The WinForms TableLayoutPanel does not keep a shared cell intact, so the buttons probably end up overlapping or shifted, and the row does not show three options side by side.

The fix I'm choosing is to move rbExportAsXLSX to column 1, the free middle cell, so the row reads CSV, XLSX, MultiTerm XML. I could move CSV instead, but that would give a less natural order. Nothing else in the designer needs changing. The check is to open the form and confirm that all three radio buttons show up in separate columns and that each one can be selected.